The scripted game session used by the tests does not leave a scene ready after a command loads it. After clicking a preset level or Play, the new scene's first frame has not run, so every caller has to tack on a short "wait" before it can rely on that scene. "show" and "pos" also advance the game one frame before printing, so they report a state that moved past what the previous command left. A fresh session can also start with no save folder on disk. Every command should leave the game settled, and "show" and "pos" should report exactly that state.

Today the Session constructor resets the engine, points persistentDataPath at the save path, registers the Menu and Gameplay scenes, loads scene 0 and calls Engine.LoadPending, but runs no frame. Each input command (press, hold, release, click, type, stick, and each step of wait) runs exactly one Engine.Frame. When that frame triggers a scene load, the loaded scene's first frame happens on the next command. That is why the Game helpers PlayPreset and PlayCustom end with "wait 0.02". "show" and "pos" work around the same gap by calling Engine.Frame before they read anything. The side effect is that they print the state one frame later than the command before them left it.

I want one helper that runs a frame, compares Engine.SceneLoads before and after, and runs one more frame if the count changed. That way a scene that a command loads gets its first frame before any further input arrives. Every command goes through this helper instead of Engine.Frame directly. The constructor calls it too, so the menu has had its first frame before the first command. "show" and "pos" then print first and run the frame afterwards. They then report what the previous command produced and still advance time like any other command. I check only once rather than looping until loads stop. A first frame that immediately loads yet another scene is probably not something the game does, and a loop could spin.

The constructor should also create the save folder. A fresh temporary path probably does not exist yet, and saving into it would probably fail. Directory.CreateDirectory does nothing if the folder is already there, so a test that prepares the folder itself is not affected. With this in place, the Game helper can drop the trailing "wait 0.02" from PlayPreset and PlayCustom. I should look through the other tests for similar padding waits, or for expectations that relied on "show" advancing a frame first.

The tests should pin down the new behaviour directly. "click Play" followed by "show" should already show the gameplay HUD, with gold and a time left matching the typed values. Opening the Intermediate list, waiting, and running "show" should list the presets and the stars saved in a prepared LevelData.json. "pos" should report the menu's position at the point where the command runs, not one frame later.